Product codes with leading zeros lose them when we pull the barcode for NFC-e. A code like "0012345678901" comes out as "12345678901", which has 11 digits and gets rejected. Valid GTINs that start with zeros should be kept exactly as typed and accepted when their digit count is valid.

Today ExtrairCodigoEAN parses codigoPersonalizado with long.TryParse and then works from result.ToString(). Both the length check (8, or 12 to 14) and the returned value come from that number. The round-trip through long strips leading zeros, so a 13-digit GTIN padded with zeros either shrinks to a length that gets rejected or comes back without its zeros. The fix is to measure and return the trimmed input string itself. Parsing alone is not enough, because long.TryParse also accepts a sign such as "+" or "-" and surrounding whitespace. So I also require the trimmed text to be all digits. Otherwise something like "-1234567" would count as 8 characters and pass.

Keeping the TryParse call is not redundant with the digit check, because char.IsDigit also accepts non-ASCII digits and the parse keeps a null input from reaching Trim. Codes of up to 14 digits always fit in a long. Inner whitespace still fails the parse. The else branch stays as it is. Tests should cover "0012345678901" staying unchanged, "00001234" passing as 8 digits, a signed input giving "", surrounding spaces being trimmed, and an 11-digit code giving "".